The survey sheet print preview for a parcel ignores the location-map scale stored in the drawing metadata (ESCALA_UBICACION). With that value set to 2000, the preview pages should use 1:2000, both with and without reference layers. This keeps printed sheets at the scale the surveyor chose.

Right now the print command clears frmprintlev.PaginasFormulario so an earlier survey sheet is not reused. It then works out docname and modelName and runs the block that probably prepares the pages. Only after that does it call frmprintlev.SetPredio(predioMem), and then it sets DocumentName and the WMS URL. So whatever that block reads from the form's parcel, most likely the location scale from the metadata, comes from a previous parcel or from none. The value the user entered never reaches the pages. The smallest fix is to call SetPredio right after the pages are cleared, so the form has the current parcel before anything builds or fills PaginasFormulario. Passing predioMem into each step separately would touch more code for the same result.

I still need to check that SetPredio copes with PaginasFormulario being null at that point. Moving it earlier also means any later page setup must not overwrite what SetPredio sets. The preview test should add ESCALA_UBICACION = 2000 through C_METADATOS first. It should then check that both print previews report 1:2000 next to the document name and WMS URL, and that the reference-layer variant still lists its bbox and layer counts.